Two router-wizard tests each repeat the same four-step setup. It starts a gateway whose root node is a router, opens the wizard, walks to the network view with "Change router", and then drops the gateway. The copies can drift apart, and a reader has to compare them to see that both tests use the same scenario. The setup should be stated once, under a name that says what it sets up.

RootNodeCheckRetried_ThenTheRootNodeErrorShown and DeviceGoneOnTheNetworkView_ContinueAgain_NoCrash open with the same steps. Each creates a Gateway with the root node Rn (name "Root", uid "2", role "router") and calls Start(true). It then goes to the network view with ToNetwork(p, true, "Change router", "Change router") and disposes the gateway. I'll move these steps into a static helper that returns the Phone, and each test keeps its `using var p` on the result, so the phone is still disposed at the end of the test. The gateway no longer needs to be a local in either test. It is disposed inside the helper before the phone comes back, exactly as the tests do it now.

I'm not folding the later steps into the helper. After the shared setup the tests differ: one sleeps and then expects the error snackbar, the other calls Network right away and calls it again. The helper stops at "gone on the network view", and I'll name it and comment it for that state, matching the short helper comments in the sibling test files. No assertions change. The test to keep an eye on is that both tests still pass, especially the timed one that waits before continuing. That would show the extraction kept the order of gateway disposal and navigation.